The challenge-mode offer popup's buttons do nothing when pressed. It should be able to send the player to the store on the challenge offer, and to close. Separately, the remove-ads screen in settings does not show a completed purchase or restore while it is open. It should, so players see what they have bought.

In the menu scene builder, `PopupPrefabs` registers "ChallengeModeIAPModal" as a bare `Kit.Prefab("ChallengeModePopup")`, and the comment there admits that nothing serves its buttons. The no-ads and ranked modals are built through `Kit.Prefab<T>(...)`, so each has a script for its buttons to call. I'll give the challenge popup its own component in the same way. "View in store" should set the store's centred panel before opening the store tab, then close. "Close" should deactivate and destroy the popup. A matching "matchmakingChallenge" case belongs in the store tests, driven by the challenge lock.

For settings, the builder adds a `RemoveAdsPurchase` to `shopScreen` but never tells it which `SettingUIController` owns it. When a purchase or restore answer arrives, it probably has no way to switch `purchasedContainer` and `purchaseContainer`. The existing test hides this by calling `settings.RemoveAds()` again before asserting. I'll set `setting.removeAds.settings = setting` where it is built. I prefer this to having the component search its parents, because it keeps the wiring explicit like the rest of the builder. That field and the component's use of it still need a look.

The tests should pin down that both containers flip without a re-open. They should also check that a restore from settings flags the ranked product, sends it, and removes the ranked lock in matchmaking.